The photo-shrinking step that runs when a person record is saved lives inside the person screen's before-save handler. Because of that, it can only run through the WPF screen and cannot be tested without it. We want the same behaviour, unchanged, to be callable outside the UI so the person-file jobs can be covered by automated tests that run without WPF.

Today apCL_AntesGuardar in ucPersona does the photo handling itself. If validation has not already set Cancelar, and the person has an IDFICHEROFOTO with a non-empty FICHEROS.FICHERO, it loads the bytes as an image. When either side is over 600 pixels, it resizes the image with norbeno.Imagen.ResizeImage to fit 600x600, keeping proportions. It then writes the result back as JPEG. An image of 600 or less on both sides stays in its original format. None of this needs the control, only the PERSONAS entity and the cancel flag.

I'll move the block as it is into a public routine on the AccionesPersonas module that takes the entity and Cancelar. The handler will call that routine in the same place, so the order relative to the modification checks that follow stays the same. I'm deliberately not changing the threshold, the format choice or the disposal pattern; this is a move, not a fix. A test should check that a 1200x900 image comes back as a 600x450 JPEG. It should also check that passing Cancelar as True, or having no photo, leaves the bytes untouched.